Some local names in ObjectView are confusing, and a few spots elsewhere have the same problem. In WithReference, the new reference server is held in a variable named after a "golden replica", which is not a term the rest of the type uses. In Build, the per-group loop uses terse names like pr and its, and the flag that says whether the reference has the object is called setOnGoldenReferenceSide. The vocabulary should match the type's own: reference, group result, items. Behaviour must not change. The goal is only that the state-building logic can be read and reviewed without decoding the names.

ObjectView already speaks in terms of a Reference server, a set of Servers, and per-server CellState values. WithReference picks the server to promote by a case-insensitive match against Servers. It returns the same instance if that server is unknown, is already the reference, or is NotRead. Otherwise it recomputes every state against the new reference. The matched server sits in a local called newGoldenReplica, and that phrase appears nowhere else in the type. Build has the same problem. It loops over run.Groups with pr. It collects each name group's items into its, which reads like the English word "it's". It computes setOnGoldenReferenceSide, which is simply "no item in this group is Extra", meaning the reference holds the object. The comments already describe it that way ("A single Extra item means the reference lacks the object"), so the names are the only thing out of step.

I am renaming, and nothing more. newGoldenReplica becomes newReference. That matches the Reference property it ends up assigned to in the final `this with { Reference = ..., States = st }`. pr becomes groupResult, because it is an element of run.Groups and carries SourceReplica, Replicas, Items, Name, CheckedUtc and CompareOnly. its becomes items. The boolean becomes referenceHasIt, which states its meaning directly.

I thought about going further. I could pull the state computation out into helpers, or lift "reference has it" into a method on the view. Both would change structure in code that decides cell colours and merge keys, and the confusion here is purely about naming. So I am keeping the expressions, their order and the short-circuit conditions exactly as they are. The nested ternary in WithReference stays identical: NotRead, then the new reference's own Present/Absent from oldExists, then Absent, Present, Conflict, and Different or Present. Only the identifier inside it changes. The same goes for the Missing/ApplyStatus switch in Build.

There are a few edge cases where a rename could slip. The new local must not collide with an existing one. reference already exists in Build, so I am not using that name for anything else, and referenceHasIt is distinct. In WithReference, oldExists and oldConflict must still be read from the current view's state for the new reference, before the dictionary is rebuilt. The ObjectView constructor call at the end of Build must still receive items[0].ObjectType, items[0].Name and the full items list, with groupResult.Name as the single group. That preserves the comment's guarantee that Group never indexes an empty list. The lambda parameters i, r and s do not shadow any renamed name.

The same cleanup is going on in the other files being touched. The report writer now calls HtmlEncode instead of em. The job field builders use FieldText instead of F. The status panel renames dump, refs and a shadowing show lambda parameter. Those are separate files, and each needs its own compile check. For this file, the compiler catches any missed reference.

There is no new behaviour to test, so the existing tests should pass unchanged. If coverage is thin, I would add a test that pins Build's states for a group containing an Extra item, where the reference and every server without its own item are Absent. I would add one without Extra items as well. A third test would check that WithReference returns the same instance for an unknown, current or NotRead server, and recomputes Different and Conflict correctly when the reference moves to a valid server.